The header comments in the shared variables module still describe it as split into two parts, A..M and N..Z, one of them in a separate file. That split no longer exists. The comments should describe the module as the single shared-variable module it is, so readers aren't sent looking for a second part.

The module Global_Renamed opens with a comment saying it holds the shared variables A..M and that N..Z live in Global_Renamed.2.vb. Partway down, after BildNotenMidi, there is a second header claiming to be "Teil 2" (N..Z) of the module, with a note that SpeicherVoll sits in the A..M part. Both comments read like leftovers from when the variables were spread over two files. Now the constants section (ZeilenMax and the rest) follows directly in the same module, so these cross-references are misleading. I don't rebuild the alphabetical split. I replace the opening comment with a plain statement that this module holds the program-wide variables shared by all forms and modules, and I drop the mid-file part-2 header altogether.

No declarations change, so behaviour stays the same and there is nothing to test beyond a clean build. I still need to check whether a Global_Renamed.2.vb file remains in the project or elsewhere. If it does, it would clash with these definitions or no longer match the comment.